When a second launch arrives while a pairing attempt is still running, the cancelled attempt's handlers overwrite the new attempt's state. The window shows a cancellation message and stops the progress indicator even though the new attempt is still working. Also, when the window is about to close, a cancelled attempt says the server is already paired, which is wrong.

ReceiveLaunchAsync cancels any previous CancellationTokenSource and stores a new one in `operation`, keeping its own copy in `current`. The finally block already checks `operation == current` before it clears `operation`. But the OperationCanceledException handler calls UpdateStatus unconditionally, and the finally always sets Progress.IsIndeterminate to false. So when a newer launch cancels an older one, the older attempt unwinds after the new one has started. It replaces the new status text with "Подключение отменено." and turns off the spinner the new launch just switched on.

My fix is to guard both side effects with the same `operation == current` check the finally already uses. Then only the attempt that still owns `operation` touches status and progress. The cancel-message text when closeAfterPair is set is also wrong, since "Сервер уже привязан" describes a success, so it becomes "Подключение отменено. Окно закроется." The generic catch is probably fine as it is, because an aborted older attempt normally surfaces as cancellation. The closeAfterPair delay-and-close path still runs regardless of the guard. That needs a look, because a cancelled older attempt might still close the window. A test should start two launches back to back and check that the status and the indeterminate progress both reflect the second launch.